The download loop in the RenriRa downloader is hard to follow because its variable names say the wrong thing. The running total is called "bites" instead of bytes. The variable holding the response's full content length is named as if it counted received bytes. The per-read count is named as if it counted iterations. Anyone reading or maintaining the progress reporting can easily misread which value is the total and which is the amount so far. The names should describe what each value holds, and behaviour should stay exactly as it is.

Right now the download routine takes WRRespuesta.ContentLength and stores it in lRecibidos, but that number is the total expected size, not what has arrived. It reads chunks of up to 1024 bytes through a BinaryReader into iVeces. That value is the number of bytes the last Read returned, not a count of passes. It accumulates everything into the field _bitesRecibidos, which is a misspelling of bytes. The values are then passed as ProgresoEventArgs(_bitesRecibidos, lRecibidos). With these names it looks like both arguments are "received" amounts, so the call reads oddly.

I'll rename only: the field becomes _bytesRecibidos, lRecibidos becomes lTotales, and iVeces becomes iLeidos. I considered restructuring the loop, for example switching to Stream.CopyTo or using a do/while. I'm not doing that, because the goal is readability with identical behaviour. The read-write-report sequence, the 1024 buffer, the zero-reset of the field before the loop, and the order of arguments to ProgresoEventArgs all stay the same. One edge case needs to keep working unchanged: ContentLength can be -1 when the server omits it. The total still passes through to the event as before.

The field is private, but other places in the class may reference _bitesRecibidos. I need to search the whole file and rename every use so it still compiles. Nothing outside the class should see it. A reasonable test downloads a known file and checks that the final progress event reports received bytes equal to the file size, with the total matching ContentLength.